The payroll calculation in the PAM module service is hard to read because its arithmetic is cluttered with conversions that do nothing. Integer counts are explicitly cast to decimal before being multiplied by decimal coefficients, values that are already decimal are passed through Convert.ToDecimal, the split count len is cast at every division, and DataTable filter strings are built with string.Concat around an expression that is already concatenated. I want these formulas reduced to their plain arithmetic, so reviewers can check the piecework, subsidy and quality amounts against the business rules, with every computed amount staying exactly the same.

The code computes each staff member's share of piecework, damage subsidy, repair subsidy and quality amounts, then writes them to the payroll through Oracle parameters. The formulas are correct but noisy. Piecework is written as (decimal)countBarcode * PieceCoefficient. The split over len appears as / (decimal)len in some places and / Convert.ToDecimal(len) in others. sumQualityRate wraps sumStandardWages in Convert.ToDecimal even though that variable was just set from Convert.ToDecimal. sumDamageAmount wraps an entire product, whose first factor is already cast, in another Convert.ToDecimal.

None of this is needed. C# converts int to decimal implicitly, and the lifted operators do the same for decimal?. So an int count times a decimal or decimal? coefficient already gives a decimal result. Dividing a decimal numerator by an int len is decimal division, not integer division. Before I drop a cast I have to confirm that the left operand really is decimal or decimal?. If a numerator were an int expression, removing the cast would change the result. In every formula here, though, the count is multiplied by a coefficient before any division, so the numerator is already decimal.

One point needs a closer look: Convert.ToDecimal on a nullable. If sumDamageAmount's product were decimal?, the call would resolve to the object overload, and a null would quietly become 0. Without that call, the null would pass through instead. sumStandardWages and sumQualityWages are both assigned from Convert.ToDecimal in the shown branch, so they are probably plain decimals. Even so, I'll check their declarations, and the declarations of sumDamageAmount and damageCount, before removing the wrapper. The comment about a null DamageCoefficient making sumDamage null describes behaviour I'm deliberately leaving alone. I only strip the cast on defectConut, and the nullable propagation stays as it is.

I'm keeping this purely to redundant conversions, not reshaping the formulas. I could factor the repeated (piecework - sumDamage - sumSpecial - sumRepair) * QualityWages1 expression into a local, or put the split-over-len step into a helper. That would mix a behavioural risk into what should be a no-op edit. The parallel single-piece and multi-piece paths get the same treatment, so they stay visibly parallel. The filter strings passed to Select lose their string.Concat wrapper. The text produced is identical, because string.Concat of two strings gives the same text as joining them with +. The two DefectFine filters get the same change.

Some neighbouring files in the same module have the same kind of clutter: a using directive for the namespace the file is already in, a stray double semicolon after a SQL string, "+ 0 +" spliced into an AuditStatus comparison where a literal 0 reads the same, and a transaction variable declared and then set to null on the next line. I'll tidy those in the same pass so the module is consistent, and keep every generated SQL text equivalent.

A test should pin down the amounts, not the syntax. Using the worked examples already in the comments, it should check these results. 40 rows at coefficient 1.5 give 60 pieces. (60-6-2)*1.2 = 62.4 contributes 31.2 when len is 2. 4 × 20 × 0.5 gives a damage amount of 40. (2×1 + 3×0.5)×20×0.1 gives a repair subsidy of 7. 100 + 20 + 10 + 30/2 + 5 totals 150. It should also check that a null DamageCoefficient still yields a null sumDamage, and that the DataTable filters select the same rows. The best check is to run the same input data through the calculation before and after the edit and compare the payroll rows field by field. They should match.